The subject-search DTO, UdtMstKamokuKensaku, carries only an update code for auditing. The rest of the record's audit trail is missing: who created or last changed it, when, and from which program. That information cannot reach callers or be shown. The DTO should expose the full create and update audit trail, matching the other user data types.

Today UdtMstKamokuKensaku is a plain [DataMember] bag. Alongside the subject code and related fields, it holds only UPDATE_CD as audit data. Other user data types in this namespace are gaining the same six audit columns alongside it: create and update timestamps, login IDs and program names. This class needs to match them so the search result carries the whole audit trail. I'll add CREATE_DT, CREATE_LOGIN_ID and CREATE_PG near the top and UPDATE_DT, UPDATE_LOGIN_ID and UPDATE_PG after UPDATE_CD. All are strings with [DataMember], following the existing pattern. I'm keeping the date values as strings rather than DateTime so they line up with the sibling classes and serialize the same way.

Because these are additive data contract members, older clients should probably keep deserializing without trouble. I still need to check whatever fills this DTO, likely a query or mapper, and make sure it actually selects and assigns the new columns. A test should confirm that a round trip through the DataContract serializer keeps all six values and that a populated search result has them set.